The code refers to members of the TPPSide enumeration under several different names for the same sides of a course. Examples are Both/FrontOnly/BackOnly, All/Front9/Back9 and East/West/None. Every use should go through one consistent set of side names so the code compiles and reads unambiguously.

In CPlayoffHoles, the Select Case on Side builds the playoff hole sequence. TPPSide.Both repeats holes 1 to 18 from hole 1. TPPSide.FrontOnly repeats holes 1 to 9 from hole 1. TPPSide.BackOnly repeats holes 10 to 18 from hole 10. The other modules each use their own names for these same three cases. The enumeration is being settled on Side18, Front and Back, so these old member names will no longer resolve. I map the full-course case to Side18, the first nine to Front and the last nine to Back. That matches how the course par, length and pace functions split holes below 10 and above 9.

I only rename the case labels here. The hole ranges and the first-hole flag passed to Add stay exactly as they are. Since the change is meant to keep behaviour, a test should pin down the sequences. Side18 should give holes 1–18 with hole 1 flagged. Front should give 1–9. Back should give 10–18 with hole 10 flagged. Any other callers that still use the old names need the same update.